Pressing Omote again while its strike is still running charges stamina a second time and starts another strike. This can happen when stamina has been refilled, for example by a RestoreStamina pickup. A press during an active strike should do nothing: no second charge and no second spawned body.

UseOmote currently checks three things: distance is within 3, StaminaCusto does not exceed Stamina, and timer has reached Delay. If all pass, it subtracts the stamina, instantiates OmoteHenge at the enemy and stores the result in Omot. Update then moves it. Nothing in that condition looks at whether a use is already under way. The timer probably only restarts when a use finishes, so it can still read at or above Delay in the middle of a strike. With stamina refilled, a second press passes every check. It charges again and replaces Omot, which probably leaves the first spawned body orphaned. Usou appears to be the in-progress flag, so I will add !Usou to the front of the guard rather than reset timer at the start of a press. Resetting the timer there would change the cooldown semantics.

UraHenge.UseOmote, Nijuha and NijuhaShow have the same gap, so they get the same guard. A test should press, refill stamina to 100, and press again. It should then assert that stamina stays at 100 and that, once the strike's duration has passed, no OmoteHenge(Clone) remains.